When a new system record is created, the code mutates whatever System object the class already holds instead of starting fresh. A second creation can therefore overwrite or re-add an earlier record. Each creation should produce its own distinct, fully populated system entry.

Two paths call CreateSystemAttr. One is the branch taken when no existing system is found. The other is the path inside the RM15DatabaseEntities context. CreateSystemAttr writes BrandKey and the other attributes onto the `system` field, and its doc comment says it writes onto the existing object. After that, the same reference goes into repositoryTables.Systems and, on the context path, into context.Systems via AddObject. If `system` still points at a previously assigned or already-added object, perhaps `existingSystem` from an earlier lookup, both collections end up holding one shared, mutated instance rather than a new row.

I'll assign a new System right before each CreateSystemAttr call rather than constructing it inside CreateSystemAttr. The method stays a pure attribute writer, and the assignment is visible at each call site. I'll update the doc comment to say callers set a new object first, and keep the note that a null BrandName is stored as an empty string. A test should create two systems in a row and check that they are different instances with their own attributes, and that earlier entries in repositoryTables.Systems are not changed.